Opening the achievements popup for the first time can crash: when a weekly achievement completes while the weekly items are still being created, the popup rebinds entries that don't exist yet. Navigating to a location during that setup also misbehaves. The popup should survive its first open.

Right now `weeklyAchievementCompleted` calls `bindUI()` and then rebinds `_displayItemsWeekly[0..14]` with a hard-coded count of 15. It assumes every weekly item already exists. On the first open they are still being created, so the list can be shorter and indexing past its end throws. I'll loop to `_displayItemsWeekly.Count` instead of padding the list or deferring the callback. Items added later presumably get bound when they are created, so rebinding only the existing ones is enough. The summary comment drops the "15" too.

`goToLocation` has the same timing problem. It only checks `_animating` and `_awardometer.animating`. I'll also return early while `!_weeklyInitialized` and `_claimableIndex != -1`, which probably means a claimable weekly entry is still pending. A test should complete a weekly achievement partway through the first open and expect no exception, and a `goToLocation` call in that state should do nothing.